When a transfer worker removes a processed file from the FTP server, it builds the address with an optional separate FtpPort setting that the rest of the FTP handling probably doesn't use. Deletion should reach the server the same way as other FTP operations, so feeds and tests need no extra port setting.

Right now the DELE request is built as "ftp://" plus FtpUrl, then ":" plus FtpPort when FtpPort is non-empty, then FtpFilePath and the file name. The Notions Marketing tests pass "FtpPort", "2121" only so that this delete step reaches the test server. I think that special case is the wrong shape. If a non-default port is needed, it probably belongs in FtpUrl, where the other requests would pick it up too. Keeping a separate setting that only deletion reads makes the same server appear at two different addresses.

So I'll build the address from FtpUrl, FtpFilePath and the file name alone, and drop the FtpPort arguments from the price/availability and product feed tests. I still need to check whether anything else reads FtpPort, and whether the test FTP setup already puts its port into FtpUrl. If it doesn't, the delete will miss the server. The tests should pin down that processing removes the file, including the renamed price_qty_delta.txt case.